The Form 16 wizard can only protect the signed PDFs with the employee's PAN or serial number. Users want to open each file with the employee's own date of birth instead. Also, wizard stages get clipped when the font scales up, hiding controls.

Today the wizard's Load handler fills cmbPwd with exactly two choices, "PAN" and "Employee Serial Number". So no password can be built from anything else. formForm16.FillSelectedRecs also passes the wizard only PAN, name and similar columns. I am adding DOB and SecurityFld there, taken from Date_of_Birth and SecurityField. That means the password choices should no longer be hardcoded in Load. They probably belong wherever the password is derived per employee, so the list and the logic stay in sync. That part still needs a look. I also need to check that a blank date of birth is handled, rather than producing an empty password.

The second problem is layout. Each stage GroupBox is forced to 405×335, but its controls grow with font scaling and get cut off. Instead, I will size the shown box from its controls' maximum Right and Bottom plus a small margin. The host panel then needs widening to the wizard's width.

A test should sign with "Date of Birth" selected. It should check that the PAN and another employee's DOB are rejected, and that the file opens with the owner's own date.